The backup tests lean on internals instead of on what a user of the program sees. One test calls the path-building helper directly and compares file lists, much as the manual-backup test from the security menu already does through the menu. The periodic-check test reads the return value of `BackUp.Check` rather than looking at the backup folders on disk. This makes the suite brittle: a refactor of `Check` or of path building breaks tests even when backups still behave correctly. The tests should judge backups only by the versions that appear under the backup path.

Right now `BackupFoldersLieAtBackupPathArchiveVersion` loads "Alfa", sets the firm name and calls `BackUp.CreateBackupPath` twice. With `False` it expects the bare backup path. With `True` it expects the path plus the archive name, and that folder must exist. It then makes a backup at a fixed date, expects the version name "2026-03-04 05-06-07", and compares the copied file names against the archive folder, including "Firm.xml". `CheckMakesABackupOnlyWhenTheNewestIsOlderThanThePeriod` asserts on the object `BackUp.Check` returns: null when no backup is due, not null when one is made. In the "old" case it also uses the returned folder's `Name` to build the expected version list.

Both tests are tied to implementation details. `CreateBackupPath` is a helper whose boolean argument says nothing about behaviour, and the copy it checks is probably already covered end to end by `ManualBackupFromTheSecurityMenuCopiesTheArchiveAfterSeiSicuro`, which drives the real menu and dialogs. The return value of `Check` is also a detail. What matters is whether a new version folder appears under the backup path for the archive. If I keep asserting on the return value, I lock in the signature, and `Check` cannot simply become an action that does its work without handing back a folder. I still need to look at the callers before deciding whether to change `Check` itself, but either way the tests should not care. The sibling test files are getting the same tidy-up: duplicated name-rule checks are dropped, and reflection helpers move into `Dialogs`. So this fits a wider pass toward behaviour-level tests.

I could instead keep the removed test and only stop it from calling `CreateBackupPath`. But what would remain is the version-name format and the file comparison. The format is already exercised through `BackupAt` in the period test, which compares the old version by name. I would rather drop the test than keep a second, weaker copy of the menu test.

For the period test, I call `Check` and only count `Versions("Alfa")`. With `None` and no backups, the list stays empty. With `Monthly` and no backups, exactly one version appears. Inside the loop, in the "recent" case I plant a backup just inside the period, one day of margin for monthly and one minute for the others, then check that the count stays at one. The extra `None` call there adds nothing once the count is asserted, so it goes, and the ": recent" label moves into the message of the count assertion. In the "old" case I plant a backup just outside the period, then expect two versions with the planted one first.

That ordering is the subtle edge case. I no longer know the new folder's name, so I rely on `Versions` returning names in sorted order. The date-based names must also sort the old backup before the one just made. The old one is dated before now by the period plus a margin, so it sorts first provided `Versions` sorts by name. That helper should be checked to confirm it orders its result.

The test should pin down three things using only the folders on disk. No period means no backup. A missing backup is made at once. For each period, a recent backup suppresses a new one and an old backup triggers exactly one more, keeping the old one as the first version.